Some KC112 LBS test package sources no longer compile against the current Contest API. Several calls use named arguments whose names do not match the real parameter names. Examples are the reference location constructor and the GNSS settings calls that insert a test scenario or read one back. There are also leftover unused namespace imports. The package should build again with exactly the same test behaviour as before. That means the same zero reference location, the same scenario order and active scenario, and the same reference position taken from the first scenario.

In this file, the settings container builds its reference location with `new LocationSpherical(Latitude: 0d, Longitude: 0d, Radius: new Length(0d))`. C# named arguments must match the parameter names exactly, including case. The neighbouring KC112 packages I am fixing at the same time all move to `latitude`, `longitude` and `altitude`, so the capitalised names and `Radius` cannot bind. The same problem affects `InsertTestScenario(position: …)` and `GetTestScenario(position: …)`. Their parameter is `index`, so calls that name it `position` fail to resolve.

I keep the named-argument style and only correct the names. I could drop the names and pass the values by position, and the compiler would accept that. But the names make the intent clear at the call site. This matters most for the scenario calls, where the comments explain that `ActiveScenario` indexes the list built by the two inserts. With a wrong name the compiler reports an error instead of silently binding the value to the wrong parameter, which is the kind of drift that caused this breakage. The values stay as they are: zero latitude and longitude with a zero `Length`, the first scenario inserted at 0 and the second at 1. The comments that talk about "position 0" still describe the idea correctly, so I leave them alone.

The `using VelreFen.Contest.Technologies.Lte;` import looks unused. `SignalingTransportMethod.Lte` is an enum member, and its enum probably lives in the LBS namespaces rather than the LTE technology one. I still need to confirm that nothing else in the file depends on that import before I remove it. Otherwise the build breaks in a different place.

The sibling packages need the same treatment. That covers `RuntimeInfo` (now `averageRuntime` and `runtimeUncertaintyRange`), `SetupCellScenario(numberOfCells:)`, `SetupEnDc(numberOfLteCells:, numberOfNrCells:)`, `SetupLteCell`/`SetupNrCell(cellIndex:)`, the `SpaceVehicleId` arguments, `SigmaXitem` and a few stale imports. Further files in the package probably have similar mismatches, so I will grep for the old argument names across the package. For verification, a clean build of the package is the first check. A test should then confirm that the settings keep their meaning. The first scenario should sit at index 0 and the second at index 1. The active scenario should select the second one. The final `ReferenceLocation` should equal the `DefaultReferencePosition` of the scenario at index 0, replacing the initial zero location.